The shared data-controls library that supplies the value-conversion helpers has been renamed, and its conversion class is now called BrironexConvert. The GST Excel export code still calls the old SwilConvert helper throughout, so it no longer lines up with the rest of the solution and will not compile once the old name is gone. I want every numeric cell in these exports to go through the renamed helper. That covers the detailed stock sheet and both HSN-wise summary sheets. The workbooks must come out exactly as they do today: same columns, same values, same formats.

This code builds several Excel sheets from DataTable rows. The detailed sheet, sheet2, writes text fields with writeStr. It writes numeric fields with writeNum, converting each row value through SwilConvert.ToDouble and formatting with libExcel.oNumD2Format. Those fields are MRP, OpQty, OutQty, OutVal, SGST, CGST, IGST, ITC, Qty, Rate, Value, TaxAmt, ExciseAmt and TaxableAmt, and column 14 holds OpQty minus OutQty. The two HSN-wise sheets follow the same pattern with libExcel.oNumD2Border. The first writes Qty, OutQty, Value, CGST, IGST and ITC, plus Qty minus OutQty in column 8. The second writes Qty, OutQty, Value, SGST and ITC, plus Qty minus OutQty in column 7.

The only thing wrong is the name. The conversion class and its namespace are being renamed from the Swil prefix to the Brironex prefix across the solution. Other files already switch their using directives from SwilDataControls to BrironexDataControls, and their SwilConvert calls (ToString, ToDateTime, ToInt64, ToInt32, ToDecimal, Round) become BrironexConvert. This file needs the same treatment, or it will fail to build once the old identifier stops resolving.

I could leave the call sites alone and add a using alias that maps SwilConvert to the new class. I could also add a thin forwarding class under the old name. Either would leave a stale name in the codebase that the next reader has to decode, and the rest of the rename clearly aims for a clean break. So I'm replacing each SwilConvert.ToDouble call with BrironexConvert.ToDouble directly. I'm keeping the row indices, column numbers, field names, format objects and the two subtraction expressions exactly as they are.

The edge cases all come down to whether BrironexConvert.ToDouble behaves like the old SwilConvert.ToDouble. That matters for DBNull, empty strings and non-numeric text coming out of the DataTable. The closing-quantity columns subtract two conversions, so a change in null handling would show up there as well as in the plain value columns. I assume this is a pure rename with unchanged semantics, which is probably the case, but I still need to check the library rather than take it on faith. The string columns such as InvoiceNo, InvoiceDate, PTaxCode and StockLocation use ToString() on the row and are unaffected.

Beyond the call sites, I still need to look at this file's using directives. If it imports SwilDataControls, that has to become BrironexDataControls, as in the sibling files. The project references for this assembly must also point at the renamed library. A final search across the solution for any remaining Swil identifiers, including inside comments, would catch stragglers. One sibling file even mentions the helper by name in a comment, so the comments matter too.

A test should export a known dataset through each of the three sheet builders and compare the workbook cell by cell against output produced before the rename. It should check both the numeric values and their formats in every converted column. The data should include rows with null or blank numeric fields, so that the OpQty minus OutQty and Qty minus OutQty columns confirm the conversion still treats missing values the same way as before.